The sample-bounds tracking code, and several other spots in the project, carry explicit numeric casts that do nothing: the values already have the target type or convert implicitly. They clutter the code and draw "redundant cast" hints. I want these cleaned up with no change at all in how graph bounds or other values come out.

When the first sample arrives, the bounds update sets minDataValues and maxDataValues for each view type from zero up to eChannelDashViewType.Max to NewData.Value for that type. After that, it lowers the minimum or raises the maximum whenever a new value lies outside the current range. Every read of NewData.Value is wrapped in a (double) cast. The indexer's result probably already is a double, or at least widens to one implicitly, so the cast changes nothing, either on assignment or in the > and < comparisons, where the operand gets promoted anyway. I will drop the casts and keep the logic exactly as it is. I considered pulling the value into a local to avoid indexing it up to four times, but that goes beyond a cast cleanup, so I am leaving the structure alone.

The same sweep covers other files: integer literals cast to int, a (double) on Height before multiplying by a double fraction, an int cast on a channel value before comparing, and unchecked wrappers around double-to-decimal casts. I still need to confirm that each of those compiles to the same thing. A test should pin down that the first sample sets min equal to max for every channel. It should also check that later samples only widen the bounds, giving the same results as before.